Every time an adoptive weaning sow sheet view is created, it hooks its own handlers onto the shared operator and batch lookup initialization events and never unhooks them. These subscriptions pile up as views are opened: old views stay reachable, and opening a lookup runs every registered handler, so its filters (farm, batch, weaning date, and so on) can come from the wrong view. Each lookup should be set up once and always take its parameters from the view that actually opens it, no matter how many of these views have existed.

Right now the constructor of SowSheetBreedingAdoptiveWeaningView adds ThirdLookup_Initialize to LookupThirdModule.LookupEvents[OperatorThirdIdProperty].Initialize and WeaningLookupBatch_Initialize to LookupBatchBreedingEventModule.LookupEvents[BatchIdProperty].Initialize. Both are instance methods that read from `this`: the farm id from CurrentNavigationContext, and Id, ProductionUnitId, Kind, Nature, BatchId and EventDate for the batch lookup. The event tables are keyed by the property objects, which are probably shared by every instance. So each new view adds one more delegate, the delegates hold their views alive, and when one view opens a lookup, every past view's handler writes into the same e.Params in turn. Whichever runs last decides the filter, which may not be the active view.

The registration block near line 113 already wires EventDateProperty.Changing and Changed the same way, probably once for the type. I will move the two lookup subscriptions there so they happen once, and make both handlers static. A static handler has no `this`, so it needs the view from somewhere. The lookup framework probably raises Initialize with the bound view as the sender, which is how the property change events appear to work. Each handler casts sender to SowSheetBreedingAdoptiveWeaningView and reads everything from that. I still need to check in the lookup modules that sender really is the view and not the module or a control. If it is not, the handlers would do nothing. I choose this over keeping the per-instance subscription and unsubscribing on dispose because nothing shows a reliable teardown point, and a single static registration removes the buildup entirely.

If the sender is not this view type, the handler returns and leaves the parameters alone. This matters because the handlers are now shared, and the same event table could be raised for another type if the property objects are reused. The fixed settings stay as they are: the third types Operator and Technician, OnlyVisible true, ShowSiteNumber false, the null covering, farrowing and previous batch values, and WeaningDate taken from EventDate. CurrentNavigationContext.FarmId.Value still throws when FarmId is null, just as before. After the move the constructor becomes empty.

A test should create several views with different farm ids, batch values and event dates, raise each lookup's Initialize with one specific view as the sender, and check that the parameters match that view only. It should also check the handler runs once per raise whatever the number of views, and that a sender of another type leaves the parameters untouched.